When the ice gun fires its last shot, the gun switches back to none before the bullet lands. The hit then scales the ice effect by whatever equip is current, not the gun that fired it, so the last ice shot loses its effect. The freeze should use the firing gun's level.

Right now IceBullet.OnHitMonster looks up the equip config at the moment of impact. It uses GameManager.Instance.currentEquipType and currentEquipLevel to get the level value that widens the CapsuleCollider radius of the ice effect. If the gun runs out on this shot and switches back (the test expects "equip EquipNone" in the world), those globals no longer describe the gun that fired. The lookup then reads the wrong config, probably the empty equip's, and may even fail. So the last shot doesn't hold the monster the way it should.

The fix is to read the level once in Start, while the bullet is freshly spawned and the firing gun is still current. I store it in a field and use that on hit. I'm doing the same for GamaBullet, which has the same pattern for its bomb radius. I'd rather not change the bullet base class or the firing code, because capturing state in Start is the smallest local fix. A test should empty the gun on the last shot, confirm the equip is back to none, and then assert that the hit monster stays in place, held by the ice.